In the special shop window, the code that builds each item row uses local names that say nothing about what they hold. One is `hohlbool`, a flag that records whether the row already has a "BtnIcon" child. Another is `temp`, the loop variable over the player's hero fragment items. Anyone reading or changing the icon-reuse logic has to work out what these names mean. They should be renamed to describe their roles, to match the naming now being used in the other UI windows. Behaviour must stay exactly the same.

In both places where this component fills a shop row, the code declares a Boolean `hohlbool` and scans the children of the icon transform. When it finds a child named "BtnIcon", it passes that object to GetIconByKey for reuse and sets the flag. If the flag is still false after the scan, it calls GetIconByKey with the null `btnicon` to get a fresh icon. In the second routine, a foreach over `playerBagPro.heroFragmentItems.Values` uses `temp` as its loop variable, looks for an entry whose `serverInfo.tid` equals `itd.unItemID`, copies its count and breaks. The name `hohlbool` is unclear, and `temp` hides the fact that the loop walks hero fragments.

I'll rename the flag to `foundBtnIcon` in both routines and the loop variable to `fragmentItem`. The sibling windows are getting the same treatment: the equipment window's `has` and the legion checkpoint window's `sign` are both becoming `foundBtnIcon`. Using one name everywhere makes the shared pattern recognisable across files. Pulling the scan-then-fallback into a shared helper would be possible, but that changes structure across many files. It is out of scope for a naming cleanup, so I'll keep the edit to local identifiers. I'm leaving `btnicon`, `IconSprite` and `iconTransform` alone because their meaning is already clear.

All the renamed names are locals, so nothing outside these methods depends on them. The icon IDs, icon types and sizes passed to GetIconByKey stay as they are. The early break in the fragment loop stays, and so does the fact that the last matching "BtnIcon" child wins when several match. The only checks needed are a clean compile and a look at the shop window to confirm that icons are still reused when rows refresh and that fragment counts still display, just as before.